Downloading a file over HTTP fails when the server sends no length, for example with chunked transfer, and hangs when the server closes the connection before sending the promised number of bytes. Both cases should end cleanly: a chunked body is read whole, and a short body is reported as a failed download.

Today the download opens a BufferedStream over the response and allocates data as new byte[response.ContentLength]. When no Content-Length arrives, ContentLength is -1, so the allocation throws and a valid chunked reply counts as a failure. The read loop has its own problem. If the connection closes early, Read returns 0, readFrom stops growing, readed stays 0, and the loop asks for zero bytes forever, because it only exits when readFrom equals data.Length. For a negative length I copy the whole stream into a MemoryStream, take its array, close the buffer and return true. That is simpler than growing the array by hand. Inside the loop, a zero read before the array is full throws EndOfStreamException, so the existing catch can probably report failure.

Separately, the Process started in the launch routine is never released. I dispose it right after Start, since nothing waits on it. The tests should use a raw TCP server to cover three replies: an exact Content-Length, a chunked body, and a Content-Length of 100 with only five bytes sent. The first two must return "Umowa". The short one must return false within a timeout instead of hanging.